The guest's offer sign ought to show up to a keeper who looks at a waiting guest, with its price, intent and "hold E to answer" lines. Today no test checks this, and the sign may not show as a card over the guest's head. The test that walks a guest from waiting to following should also check that the keeper can read the badge.

The test already sets up a waiting guest with WaitingGuest and checks the arrival text and that Offer.Price equals OpeningOfferPrice. Then it calls Like and checks that the stage becomes Following. Nothing in it checks the offer sign the keeper is meant to see. In the scene setup, the "Offer Sign" canvas is parented to the guest. I need to confirm whether it is world-space and scaled to a card size, because only a world-space card can be read by looking at the guest. Setting it to WorldSpace at 0.005 scale gives a card 0.5 m wide.

For the test, I attach a StringWriter through ConsoleScreen.Attach(null, screen). I aim Look a little above the guest's position, wait half a second for the view to fade in, and then assert that the price, intent and response lines each appear as whole lines. The price is taken from guest.Offer.Price. The intent is the display name in upper case. I make these checks before Like, so the guest is still waiting when the sign is read.